On first launch the app starts fetching the advertising id in the background but then goes straight on to open the portal link without waiting. The link can therefore open before the id is saved. Also, the id lookup does not actually pause between retries, and opening a link crashes the app when no app can handle it. The portal should open only after the id has been fetched, and a missing handler should not crash the app.

Right now, after creating a GetmaniaTask and calling Execute, the method falls through to the connectivity check on Connectivity.NetworkAccess and the rest of the flow. That flow runs on the UI thread while the task is still busy in the background, so the portal can open before the ad id is stored. Inside the task, the retry loop calls Task.Delay(1000) without waiting on it, so it spins through its attempts almost instantly and often gives up with an empty adid. I'll make the delay block with Wait(), which is fine there because it runs on the background thread. Then I'll return right after Execute and give the task an OnPostExecute that makes the same choice the caller made: gotovplLink when the network is Internet, otherwise toast. OnPostExecute runs on the UI thread, so those calls should be fine there.

Separately, the URL override calls StartActivity with a VIEW intent and throws if nothing can handle the URI. I'll catch ActivityNotFoundException so showads still gets set and the method returns true. Tests should check that the link opens only after the id is saved, that the loop really waits, and that a URI with no handler does not crash.